The shared mail helper, xcLogic.CoreCommon.sendMail, is being extended to take two more inputs. The request notification emails in the operations layer need to keep working once that happens. Today these emails pass only sender, recipient, subject, body and SMTP name, so they no longer line up with the new helper. The emails affected are the one sent when a request is received, the one sent when a request completes, and the generic requestor notification. They must still reach the same recipient with the same subject and text, with nothing new attached or copied in. Those messages are how requestors learn about their requests.

Three places in this file call xcLogic.CoreCommon.sendMail with five arguments: objJob.sEmailFrom, the requestor's address, a subject, a message body and objJob.smtpName. The first runs after the @@REQUESTNAME@@, @@REQUESTKEY@@ and @@REQUESTURL@@ placeholders are filled in for a new request. The second sends the completion email built from the RequestCompletedEmailSubject and RequestCompletedEmailMessage settings. The third runs only when CPScheduling.SetMailSettings returns an empty error message. Each call stores the returned string in response, and the first two check whether it is empty before logging.

The helper is gaining two trailing parameters. I still need to confirm exactly what they carry, probably something like extra recipients or attachments. These callers want neither. Each should keep sending a plain message to one requestor, so I pass null for both new arguments. I could have leaned on default parameter values in the helper, but writing null explicitly at every call site makes it obvious that these emails opt out of the new features. It also keeps the calls correct if the helper signature is later made non-optional.

The edge case that matters is how sendMail treats null for the new inputs. It has to skip them rather than throw or add empty headers. I need to check that in the helper itself, because nothing in this file can guard against it. Placeholder replacement, the SetMailSettings gate, the response handling and the log strings all stay as they are. Any other callers of sendMail elsewhere in the project probably need the same two trailing nulls, and I still need to search for them.

A test should check that each of the three paths sends to the same requestor, with the same subject and substituted body as before. It should also confirm the message goes out with no additional recipients or attachments, and that a non-empty response from sendMail still takes the existing logging branch.